When an option row in a mode's extra settings gets new texts through `SetData` but keeps the value it already holds, its label goes on showing the old text for that value. The row should show the new text for its current value. Its `OnValueChangedWithPref` listener should also hear that value with the row's index, so the screen and any listener match the data just supplied.

At the end of `SetData`, after `TextValues` is set to the supplied or default texts, the code assigns `Value = currentValue`. The comment there already admits the problem: when `currentValue` equals the old value, the setter skips it and `UpdateValue` never runs. The new texts are stored but never drawn, so the label keeps the previous text. The cause is the setter's early exit on equal values. Only a text change needs a redraw in that case.

I could remove that early exit in the setter. But every plain assignment goes through it, and it would then redraw and likely notify listeners even when nothing changed. I'd rather keep the fix inside `SetData`: if `Value == currentValue`, call `UpdateValue()` directly, otherwise assign as before. I'm assuming `UpdateValue` both redraws the label and raises `OnValueChangedWithPref`; the test will confirm that.

The test builds a `GUISettingsArrowsCustomizable` under an inactive holder with a stylesheet image, gives it two texts, and activates it. It sets the row to value 1, then calls `SetData` again with value 1 and a new text array. It checks that the label reads `Localization.Get("boxofstuff_buy")`, that the last listener call is (1, 1), and that no errors were logged.